The string encryption helpers in the common namespace, Encrypt and Decrypt, create a DES provider, a memory stream, a crypto transform and a crypto stream on every call and never dispose any of them. On a busy site these objects pile up until the garbage collector finalizes them, and an exception part-way through leaves them open. Both methods should release everything they create when they finish, whether they return normally or throw. The encrypted hex text and the decrypted text must stay exactly as they are today, so stored values keep working.

Today Encrypt converts the text to bytes with Encoding.Default and sets the key and IV on a new DESCryptoServiceProvider from the first 8 characters of an MD5 hash of sKey. It writes the bytes through a CryptoStream over a MemoryStream, calls FlushFinalBlock, and turns ms.ToArray() into uppercase hex with "{0:X2}". Decrypt does the reverse. It parses pairs of hex characters into a byte array of length Text.Length / 2, writes them through a decrypting CryptoStream, and decodes the result with Encoding.Default. Neither method disposes the provider, the MemoryStream, the ICryptoTransform returned by CreateEncryptor or CreateDecryptor, or the CryptoStream.

So every call leaves several IDisposable objects to the finalizer. The provider and the transforms hold native resources, so this is more than tidiness. When FlushFinalBlock throws, for example on bad padding in Decrypt, nothing is cleaned up at all. Also, the transform is passed straight into the CryptoStream constructor, so nothing keeps a reference that could later be disposed.

I'll wrap the provider in a using block that covers the whole body. Inside it I'll stack three usings: the MemoryStream, then the transform held in its own ICryptoTransform variable, then the CryptoStream. Disposal runs in reverse order: the crypto stream first, then the transform, then the memory stream. I could instead call Clear or Close by hand in a finally block. Stacked usings are shorter, though, and they cover the exception path without extra code. Putting the transform in its own variable is the only way to dispose it, since CryptoStream does not own it.

The return has to come from inside the innermost block, before anything is disposed. In Encrypt I'll move the StringBuilder loop and the return inside, and in Decrypt the GetString return moves inside as well. That way ms.ToArray() reads a stream that is still open. I'll keep the explicit FlushFinalBlock call. Disposing the CryptoStream probably flushes the final block too, but the bytes have to be complete before ToArray runs, and that happens before disposal. Calling FlushFinalBlock twice should not be an issue, since the stream probably tracks whether the final block is already done. Disposing the CryptoStream probably closes the MemoryStream under it as well, and the outer using then disposes it again. A second Dispose on a MemoryStream is harmless.

Apart from the nesting, no behavior changes. The key and IV derivation, the Encoding.Default conversions, the hex format and the hex parsing loop stay exactly as they are. This matters because the output has to match values that are already stored. Everything the change touches is local to these two methods, and their signatures stay the same, so callers should need no changes. I should still search for other places in the project that create DES providers or crypto streams the same way, and check them separately.

Tests should pin down that output is unchanged. Encrypt of a fixed text and key should give the same hex string the current code gives. Decrypt of that string should give back the original text, including non-ASCII text that goes through Encoding.Default. A round trip over several lengths, including an empty string and lengths that hit an 8-byte block boundary, guards the padding path. Decrypting with the wrong key should still throw from FlushFinalBlock, and doing so repeatedly should not leave anything behind.